The form code that reacts to the selected tree node refers to it through two cryptic members, FFCurrTN for the node and FFtn for its parsed info. The names say nothing about their purpose, and they are spread across several partial-class files, which makes the handlers hard to read. The shared current-node state should have clear, self-explanatory names, with no change in behaviour.

In this file the "clear existing data" menu handler reads the selected node from FFCurrTN and bails out if it is null. It then checks FFtn.bIsCompany and reads FFtn.CompID twice, once for the ID guard and once again inside the web-service call to setAProductMXListNull. FFtn is the TNInfoWeb-style wrapper for the current node, and FFCurrTN is the TreeNode itself. I'm renaming the pair to CurrTN and CurrTNInfo across the whole partial class. A purely local rename would leave other handlers pointing at names that no longer exist, so every file that touches them has to move together. That covers the folder-open, dat-file, expand/collapse, refresh, delete and collection handlers. The declaration lives in another file that still needs a look.

This stays a mechanical rename. The logic is unchanged, including the null check on the node, the company check, the CompID <= 0 guard and the confirmation dialog. I'm tempted to pass the local compID to the service call, but I'll leave that as a separate cleanup. There is no behaviour to unit-test here. A build that compiles with no leftover FF references, followed by a quick manual run of the clear-data action on a company node and on a non-company node, should confirm nothing shifted.